The shop's upgrade click handlers hold the screen manager in a local named `instance`. That name says nothing about what the variable is. The same kind of vague local (`instance`, `flag`, `num`, `gameObject`) shows up across the menu UI code. Give these locals descriptive names so the handlers read clearly, with no change in behaviour.

In Shop, UpgradeSpell_OnClicked and UpgradeAttack_OnClicked each fetch GlobalBehaviour<ScreenMgrMenu>.Instance into a local called `instance`. They set SpellId on the matching confirm screen (ScrConfirmSpell or ScrConfirmAttack) and push it. The code works, but `instance` repeats the singleton accessor and hides the fact that the variable is the menu screen manager. I'll call it `mgr`, which is short and matches what it holds. I'm keeping the local rather than inlining the Instance lookup on every line, because three repeated generic accesses read worse than one named variable.

This is only a rename. The calls, their order and the SpellId assignment stay exactly the same. To stay consistent, the same ScreenMgrMenu local becomes `mgr` in ScreenMenuDefense and ScreenMenuReward. The other vague locals in those files and in UiShopSpellSlot and UiWindowContentSwitcher get names such as closeShown, chargesMax, buyable, locked, child and spawned. No tests are needed beyond checking that it compiles and that the confirm screens still open with the right id.